The stub for MessagePropertyIntercepter in the NMS util fakes ignores its protected virtual members FailIfReadOnly, GetObjectProperty and SetObjectProperty. A test that assigns a behavior delegate for any of these sees no effect, an attached observer never records the calls, and CallBase and the default instance behavior are not applied to them. Tests that need to fake how message properties are read or written, or to simulate a read-only message, cannot do so. The stub should treat these three members the same way it treats the members it already handles.

The stub class StubMessagePropertyIntercepter has per-instance plumbing: an instance observer, a ___callBase flag and the IStub InstanceBehavior. Nothing in the class overrides FailIfReadOnly, GetObjectProperty or SetObjectProperty. The stub compiles, but calls to these members go straight to the real MessagePropertyIntercepter or PrimitiveMapInterceptor code. I expect the backing delegate fields FailIfReadOnly01, GetObjectPropertyString and SetObjectPropertyStringObject are already declared elsewhere in the class, since the delegate names follow the stub naming scheme. I still need to check that, because the overrides read them.

The fix is one protected override per member, each following the dispatch order the stub framework uses. First, notify the observer if there is one, passing a delegate bound to the override and the arguments. Second, if a behavior delegate is set, invoke it and return its result. Third, if ___callBase is true, call the base member. Otherwise, fall back to InstanceBehavior, using VoidResult for the two void members and Result of object for GetObjectProperty. I thought about calling the base member unconditionally and only adding observer hooks. That would make the stub behave unlike every other stubbed member, and a test could no longer replace the logic. Keeping the usual order means CallBase and the default behavior mean here what they mean everywhere else on the stub.

One detail needs care. FailIfReadOnly is inherited by MessagePropertyIntercepter, not declared on it; PrimitiveMapInterceptor declares it. When the observer reports the call, it should name PrimitiveMapInterceptor as the declaring type so that observed calls match the member's real owner. GetObjectProperty and SetObjectProperty are reported against MessagePropertyIntercepter. I will add a short comment about this, because the type mismatch looks like a mistake otherwise.

There is also an interaction between the overrides. With CallBase true and no SetObjectProperty behavior set, base.SetObjectProperty runs. It probably calls FailIfReadOnly before writing, and that call dispatches virtually back into the new override. So a test can keep the real setter but supply its own FailIfReadOnly behavior, for example to throw as if the message were read-only, or to do nothing so a write goes through. I will note this in a comment next to the CallBase branch of SetObjectProperty. GetObjectProperty returns the behavior's value directly, so a null from a test delegate passes through unchanged.

No other file should need changes, provided the delegate fields exist and the base members are protected virtual with these exact signatures: void FailIfReadOnly(), object GetObjectProperty(string), and void SetObjectProperty(string, object). If the accessibility or signatures differ, the overrides will not compile, so that needs a look.

Tests should cover four things. A behavior set for each of the three members should be invoked with the right arguments, and for GetObjectProperty its return value should come back. With CallBase true and no behavior, the base code should run, and a FailIfReadOnly behavior should be hit when SetObjectProperty goes through the base path. With neither a behavior nor CallBase, the configured InstanceBehavior should decide the outcome. An attached observer should record each call, with PrimitiveMapInterceptor as the type for FailIfReadOnly and MessagePropertyIntercepter for the other two.